Instance file handling has two problems. If any instance element in the file has a name, id and process but no type attribute, loading throws and no instances load at all; that element should load with an empty type instead. Also, adding or deleting an instance only considers the instances that existed when the file was loaded. An instance added earlier in the same session cannot be deleted and is not matched on a later add. Both operations should work on the file's current contents.

When the loader fills each instance it reads `applicationElement.Attributes["type"].Value` with no presence check. An element without a type attribute hits a null reference, and the whole load aborts over one incomplete entry. The fix is to read type the way an absent attribute should be read and treat it as empty. The `GetAttributeValue` helper probably does exactly that, but I need to confirm it returns an empty string, not null, because I call `.Trim()` on the result. I leave `parameter` and `enabled` alone since they already check for null first.

`AddInstance` and `DeleteInstance` both loop over `instancesXmlNodeList`, the list captured at load time. Anything appended to the document after load is missing from that list. Adding an instance and then deleting it in the same session finds nothing to remove, and adding the same name twice checks against stale data. I could refresh the field after every mutation, but every code path that mutates the document would have to remember to do it. Instead I'll add a small `CurrentInstanceNodes` method that queries the document element's children each time and copies them into an `ArrayList`. Copying matters because `DeleteInstance` removes a node while it is iterating, and iterating the copy is not disturbed by that removal. The comment in `AddInstance` should describe the new behaviour.

Tests should cover three cases. First, a file containing one element without `type` loads every instance, and that one has an empty type. Second, an instance added and then deleted within one session is gone from the document. Third, a second add with the same name after a first add within the session is recognised as existing. I also still need to check whether other readers use `instancesXmlNodeList` and assume it stays current.